A few spots in the weapon-swing code are hard to read. Some local names mislead: a variable called `block` holds a weapon's secondary attack, `throwsOn` and `fallAtk` describe the attack an air attack lands into, `instantiates` is really "this list is a trigger-effect list", and a single-letter `m` holds mesh bounds. There are also casts through `int` that only add noise. I want these spots cleaned up so the code says what it means, and game behaviour must stay exactly the same. This matters because this logic is subtle and already needs comments to follow.

This is a readability pass with no change in behaviour. Every edit has to keep the same values flowing through the same conditions. The work is renaming locals and dropping casts that have no effect.

In the air-attack window code, `fallAtk` is the attack looked up through `Sim.Player.LandingOf(airAtk)`, so it is the landing attack, not a falling one. `throwsOn` is that attack's hit bitmask. The comment above it already calls it "the landing attack's hit bitmask", so I'll rename them to `landingAttack` and `landingHits` and update the comment to match. The mask is built now as `(uint)(fallAtk != null ? (int)Sim.Player.SwingHits(fallAtk) : 0)`, which goes through `int` and back to `uint`. I'll write it as `SwingHits(landingAttack)` or `0u` directly. I still need to check that `SwingHits` returns a type that mixes with `0u` and keeps `landingHits & (landingHits - 1)` meaning "more than one bit set". The null branch has to stay zero, because zero is what keeps the single-blade path taken when there is no landing attack. I won't touch the deliberate non-short-circuit `|` between the two `Window` calls, since both blades must sweep.

In the projectile code, `ErData.Weapons[(int)SwingMoveset(p).Weapon]` casts `Weapon` to `int`, and so does `new Moveset((int)p.Act.Id.Moveset.Weapon, false)` in the moveset lookup further down. I'm dropping those casts, which only works if `Weapon` is already usable as that index and as that constructor argument. Nothing else is changing alongside this, so the compiler will confirm it. If `Weapon` turns out to be an enum, the casts must stay.

In the model-alignment code, `m` holds `longest.sharedMesh.bounds` and sits next to `model`, which invites confusion. I'll rename it to `bounds`. Its center and the longest-axis `size` still produce the ends `a` and `z` exactly as before. In `AreaAttack`, `block` is `weapon?.m_shared.m_secondaryAttack`, which has nothing to do with blocking, so I'll rename it `secondary`. The club-only, area-type condition stays as it is.

In `IsShockwave`, `instantiates` is only the test of whether the list is the weapon's trigger effect or its area attack's trigger effect, so `fromTrigger` says what it checks. `IsSwing` needs no local at all. It can return the case-insensitive `IndexOf("swing")` test on the prefab name directly. That keeps `StringComparison.OrdinalIgnoreCase` and the `>= 0` comparison.

To prove nothing changed, I'd pin down a few cases with tests. For the landing mask: a null landing attack, one hit bit, and several hit bits, checking that only the last case sweeps both blades when `hand` is `Swinging.Both` and both blades are valid. For `AreaAttack`: a club whose secondary is an area attack, a non-club with the same secondary, and a primary area attack. `IsSwing` should still match names in any casing. The mesh ends `a` and `z` should come out the same for a known mesh.